The generated partial for ReceiptDisplayControllerGenerated in the Tendering controllers no longer fits the rest of the solution. The JLDescription cell builder for receipt attachment rows still names its row item type under the old MvcBase.Vortalreceiver.Models namespace instead of MvcBase.Fenlalioreceiver.Models. The file also declares a table field that another partial of the same class declares too, and it imports many namespaces it never uses. I want this partial to build cleanly against the current namespaces, with one consistent set of members across the partials and only the imports it needs. The attachment grid must render exactly as before.

This partial of ReceiptDisplayControllerGenerated derives from the unqualified BusinessLineControllerBase over ReceiptDisplayModel. It declares protected view-element fields for the action-and-document-information field set. It also has InitializeJLDescriptionColP2GenJLDescriptionElement, which builds an MVCViewSpan for one attachment row's ItemDate and is called once per grid row with that row's index. That method's item parameter is typed as FenlalioReceiptAttachmentModelValueNode under Fenlalio.CommonLibrary.MvcBase.Vortalreceiver.Models. The rest of the code now expects that type under MvcBase.Fenlalioreceiver.Models, so the signature points at a namespace that probably no longer holds the type. I will fully qualify the parameter with the Fenlalioreceiver namespace and leave the method body alone, so the span, its controller assignment and the row-index Id suffix stay as they are.

The MVCViewTable field _fdsFieldSetActionAndDocumentInforP2GenTblTableActionAndDocumentInformation is a second problem. Another partial of the same class also declares it, and two partials declaring the same member do not compile. That other partial is being cleaned up at the same time and drops its copy as well. So before I delete this declaration, I have to search every partial and derived class for uses of the field. The row field next to it, the ...TrTableActionAndDocumentInformationRow11BL MVCViewTableRow, stays. If code still assigns or reads the table field, exactly one declaration has to remain somewhere. Nothing in this file seems to read it.

The using block carries imports that nothing here needs. These are Services.Contracts.Messages, MetaModel.Entities, Services.Contracts.Messages.Tendering, MvcLib.DocumentController, Fenlalio.CommonLibrary.Sentence, Fenlalio.CommonLibrary.Mapper, MvcLib.ViewModelElement and AlneDex.BLTemplate.Mvc.Managers. I am removing them rather than leaving them in place. Stale imports hide which dependencies this controller really has. They also make name clashes more likely, because several of these namespaces may define types with common names. I keep the imports that the remaining members use, such as the ViewElements, Expressions, Helpers and ReferenceData namespaces.

The risky case is a type that only resolves through one of the removed namespaces. A simple name anywhere in this file can still depend on them without my noticing. After the cleanup I will compile and fix anything that fails to resolve, either by restoring the one import it needs or by fully qualifying the name. The unqualified base class name is another point to check. One sibling partial now states its base as AlneDex.BLTemplate.Mvc.BusinessLineControllerBase, and every partial of the class has to agree on that base. So I must confirm that the imports left in this file still resolve BusinessLineControllerBase to that same type and do not make the name ambiguous.

The JLDescription method is public virtual, so any subclass that overrides it has to change its parameter type to the Fenlalioreceiver namespace too. Otherwise the override no longer matches and the build fails. I also need to update callers that pass a row item, though they probably already hold the Fenlalioreceiver type. Other generated Tendering files are getting the same import cleanup. I should fix the generator template where possible, or the next regeneration will bring the old namespace and the duplicate field back.

A test should show that the project compiles with every partial of ReceiptDisplayControllerGenerated together. It should also render the receipt display's attachment grid with at least two rows. Each row's JLDescription span should show that row's ItemDate, and the rows should get distinct Ids from the row-index suffix. The action-and-document-information table should still render through its row element.